The display name for the detected product edition (Reseller, Print Only, Terminal Server, Silver, Gold, Platinum, Multi User, Net Print Server, and the Platinum Demo fallback) should come from the shared translation table. The lookups here use descriptive message identifiers such as DongleGold and DonglePlatinum, while the language files and the rest of the shared code identify strings by their MSG… keys. Every lookup should use the identifiers the language files define, so these edition names build and appear correctly translated in every supported language.

The switch sets two things for each case: programType, and programTypeString, which it fetches with StartUp.MSGStrings.GetTranslation. Each lookup uses a descriptive MessageID name. The same naming problem probably runs through the project. The XML monitor uses StaticXMLInvalidProgramType, the Wibukey control panel uses SoftwareKeySettings, and the reseller version selection form uses ReseversionWindowText. The new shared library tests look strings up by keys like MSGGOLD and MSGVERSIONID and expect english.uni to be loaded, so the MessageID enum is probably moving to the key names in the .uni files. Once that happens, the descriptive names will stop resolving.

I could keep aliases for the old names in the enum, but that would leave two names for one string, and the translation files only know the MSG keys. Instead I will point each case at the matching key. The mapping is MSGRESALERSENTINEL, MSGPRINTONLYSENTINEL, MSGTERMINALSENTINEL, MSGSILVERSENTINEL, MSGGOLDSENTINEL, MSGPLANTINUMSENTINEL, MSGNETWORKSENTINEL and MSGNETPRINTSERVERKEY, with MSGDEMOSENTINEL for the default. Two of these are spelled oddly ("RESALER" and "PLANTINUM"). I need to confirm in the enum and in english.uni that these are the exact spellings. If I "fix" the spelling here, the lookup will fail.

These captions are the …SENTINEL edition labels, not the plain edition names like MSGGOLD that the version selection form uses, so I have to keep the two families apart. Case 7 (MultiUser) uses the NETWORK variant, and case 9 uses a …KEY name rather than …SENTINEL. Both are easy to mix up. Only the strings change: the programType assignments, the case values and the default stay as they are. That includes the gap at 8, which still falls through to PlatinumDemo. The other callers need the same renaming: the XML monitor message box and its title, the Wibukey form caption and buttons, and the version selection form's radio buttons. I also need to look at anything else that still uses the old names, because the build will flag it.

A test should call StartUp.StartEasy and then check that each of these identifiers returns a non-empty translation from english.uni. That catches a misspelled or missing key. The existing ProgramTypeConverter checks, such as "Platinum Demo" for PlatinumDemo, should keep passing.